Protocol command codes and operand markers are written as bare numbers across the code: 47 for set-data, 0xFF for the condition end marker, 0x10 for type-wide operands, and elsewhere 0, 8, 45, 64, 65, 0x7e and the 1 to 128 address range. That makes the code hard to read and easy to get wrong. Every such place should use the named protocol values instead, with no change in behaviour.

In this file the set-data packet is built with command 47 given as a literal. IsSet tests the first condition byte against 0xFF to spot the end marker. The "SI*", "MR*" and "MI*" operand cases write 0x10 into byte 0 to mean type-wide. Byte 1 already uses the Sl.PM enum, so the file mixes named and unnamed values. I want each literal replaced by its enum member, cast to byte: Sl.SLCMD.SETDATA for the command, B_OP.EOF for the end marker, BAT.TYPE for the type-wide flag. This follows the pattern already used for Sl.PM and for CheckCmd(Sl.SLCMD.HELLO). I prefer enums over file-local constants so that every file uses the same names.

The other files get the same treatment: PING, STOREDEFAULTS, DISCOVER, SCAN, HELLO, IOERROR, and G.M2_MIN_ADDR/G.M2_MAX_ADDR for the address range. The risk is an enum member whose value differs from the literal it replaces. I still need to check that SETDATA is 47, EOF is 0xFF, TYPE is 0x10 and IOERROR is 0x7e, and that the address constants are 1 and 128. A test should build the set-data packet and a type-wide operand and compare the bytes with what the literals gave before. It should also confirm that IsSet is still false when the first byte is 0xFF.